The private field that holds a unit's profession camp is named bProfessorCamp, while the unit it copies from, the method that sets it (ModifyProfessionCamp) and the concept itself all say "profession". The mismatch makes the field hard to search for and invites confusion when reading the name-plate and camp-icon code. Please rename the field so it matches the profession-camp naming, with no change in behaviour.

Right now the class stores the player's profession camp in a private byte, bProfessorCamp. It is filled from unit.bProfessionCamp when copying from another unit and set in ModifyProfessionCamp alongside strCampDuty. It is read in two places. In the layout code a non-zero value positions rectCampIcon to the right of the name, vertically centred on it. In the drawing code a non-zero value draws CommonTexture2.CampIcon indexed directly by the byte. The logic is fine. Only the name is off: "Professor" looks like a slip for "Profession", and it breaks a grep for bProfessionCamp that someone might run to follow the value from the source unit through to the icon.

I'll rename the field to bProfessionCamp everywhere it appears and update the comment beside the CampIcon lookup, since that comment names the field. Because the field is private, no other file should need touching, though a project-wide search for the old name is a cheap check to run. The new name shadows nothing here: unit.bProfessionCamp stays qualified by unit. No behaviour changes. Zero still means no camp, and the index into CampIcon is still the raw byte. A test only needs to confirm that the class compiles and that a unit with a non-zero camp still gets the icon placed and drawn.